The SharePoint 2003 code still refers to info store location and type values by older or duplicate names that no longer match the shared enumerations. Because of this it no longer builds cleanly, and the same location or store type is spelled several ways. Every reference should use the current names, and behaviour should stay exactly the same.

In this command the constructor rejects a CompositeInfoItem whose store location is the source by throwing DEUnexpectedException. Later, on a non-incremental run, a new unique id is given to items from WSSSOURCE, PLATFORM, Documentum or TEAMSITE stores, and the source id is kept otherwise. Both checks use the upper-case spellings InfoStoreLocation.SOURCE and InfoStoreType.DOCUMENTUM, which probably no longer match the enum members. Across the module the same drift shows up in other forms: SourceDeploy and DeployerSource for the source location, None where Unknown is meant, Destination for Target, several SharePoint 2003 aliases, SharePointOnline, and InfoStoreGenericType.SPS. I am renaming only the members I have to. WSSSOURCE, PLATFORM and TEAMSITE stay as they are in this file, since they are not part of this rename.

The logic must not change. Composite source items still throw, and the four-type, non-incremental rule for a new GUID stays the same. A test should check three things: a full run from a Documentum source gives a fresh InfoItemUniqueId, an incremental run keeps the source id, and a composite source item is still rejected. The remaining references in files not yet updated still need a look before the build is clean.